When the player is pulled toward the hook, the flight animation never starts: the player moves through the air still showing its previous animation. The run-or-fly decision can also be based on the wrong point. The player should visibly fly, choosing run or flight from its real destination.

Fly sets currentState to EntityState.fly on its first line. Further down, PlayAni for the fly animation sits inside a conditional block. That condition is probably a check that the player is not already flying. If so, the early assignment makes it false every time, so the flight animation never plays. I will set the state after that block instead, so the check still sees the previous state on the first flying frame. It also stops PlayAni being restarted on every later frame. Removing the guard would not work, because then the animation would be replayed each frame.

In the movement method, the walk-or-fly angle is computed from targetPos. The distance test and the arrival step use pos. I will base the angle on pos so all three refer to the same point.

A test should pull the player up to the hook and record the animation on the first frame its state reads fly. It should expect "fly", then check that the player still stops within one unit of the hook.